Three livery bugs. Filtering non-custom liveries can crash if Library was never read. Cloud-granted skins are added to the profile but never saved, so grants vanish between sessions. Building a player's selected liveries crashes when a selected index points to no livery.

Right now the filtered-liveries path for non-custom types calls GetFilteredLiveries on the _library backing field. That field stays null until the Library property has been read once, so an early call dereferences null. Going through Library instead resolves the field on first use, and I'd rather reuse that than duplicate the lazy logic here. In the cloud grant loop, each new skin is added to cloudGrantedSkins, but nothing ever sets modified. The guarded Globals.Profile.Save() therefore never runs. I'll set the flag at the point of insertion, so the profile is saved only when something new is granted.

When selected liveries are composed, a non-negative index is passed to GetLivery and Clone is called on the result without a check. Any index that resolves to null throws. I'll skip that slot and leave the other selections alone. The similar loop over skin.selectedLiveries elsewhere needs the same guard. Tests should cover filtering before Library is touched, a grant that saves versus one that doesn't, and a stale selected index.